The Blacksite soldier AI no longer lines up with the shared Blacksite types it uses. It still uses the old baton phase name for the put-away state and old argument names when it builds melee approach profiles. It also pulls in an FX namespace it doesn't need. The module should build cleanly against the current definitions, and the soldier's baton and melee approach behaviour should stay exactly as it is.

The soldier builds melee approach requests in two places: the baton reach check that uses `BlacksiteEngagementGeometry.MaxReach(_batonContactProfile)` and the contact approach with the 2.04f reach. Both pass `preciseDestination: true, stopNavigation: false`. Other call sites, such as the objective manifest controller, now build `BlacksiteApproachProfile` with `requiresFacing` and `operatorLane`, so this is probably the same constructor and the old names no longer resolve. I keep each value in its position: `requiresFacing: true` and `operatorLane: false`. The 0.15f minimum and the reach arguments stay as they are. Separately, when the server sees `HandsUnavailable`, the soldier sets `BlacksiteBatonPhase.Holstered`. The other baton code now uses `Stowed` and `Stowing`, and it treats losing the hands as an immediate `Stowed` with no stow animation. So `Stowed` is the correct target here, not `Stowing`.

The `TelviVia.FX._Shared` import looks unused, and I drop it. I still need to grep the rest of the module for leftover `Holstered`/`Holstering` references and old profile argument names. A build is the main check. A test should confirm that a server-side soldier with hands unavailable ends in `Stowed`, and that the baton approach still sets facing on and the operator lane off.